Several things in the file model are broken. IsSubIconVisible and IsNote always read back as true, whatever is set, so the sub-icon and note indicator show on every file. The context menu entries have no commands, so clicking them does nothing. When a batch of Revit elements from several categories is added, all of them go into the catalog that matches the globally selected element's category. Each element should go into a catalog of its own category, and duplicate-name skipping should apply only within that catalog. The UI state and catalog contents should reflect what users actually chose.

Right now the getters of IsSubIconVisible and IsNote return a literal true. The setters store into _isSubIconVisible and _isNote and raise PropertyChanged, but bindings re-read the getter and still get true. The fix is to return the backing fields. A sibling model has the same pattern and gets the same treatment, so both stay consistent. The constructor calls initContextMenu before InitCmds, so every MenuItemM is built while the command properties are still null. Swapping the order means the menu captures real commands. I still need to confirm that InitCmds does not rely on _contextMenuItems existing. Rebuilding the menu later would also work, but it is more code for no gain.

In the add paths, catalog_setup is picked once from SelectedRvtElmntM.Category.Text. Inside the loop, the only test is whether catalog_setup is non-null. So once a catalog exists, every element in filtered_elements is name-checked against it and added to it, whatever its category. Elements of other categories then land in the wrong catalog. My fix adds a second condition to that branch in both loops: the catalog's Category must equal the element's Category.Text. A mismatching element falls through to the else branch. There, in the first loop, GetCatalogSetup(element.Category.Text) supplies a catalog for that category, the element is added, and later elements of that category use the name check. I prefer this over grouping elements by category up front because it keeps the existing loop shape.

One edge case needs a look. If categories alternate, for example A, B, A, the third element reaches the else branch again and goes straight to _addInstance without the name check. Whether that can duplicate an entry depends on what GetCatalogSetup returns for a category that already has a catalog, so I should read it. I also need to check the else branch of the second loop, which I am not rewriting, to see what it does for a mismatched element.

Tests should cover four things. Setting IsNote or IsSubIconVisible to false reads back false. Every ContextMenuItems entry has a non-null Command after construction. A mixed-category batch ends up in per-category catalogs. A same-named element in the matching catalog is still skipped.